Updating a material group through the client ignores the id in the request. The row that changes depends only on what the DTO carries, so an update sent to one group can miss it or hit another. The update should change exactly the group whose id the request names.

Today UpdateMaterialGroupCommandHandler builds a fresh MaterialGroup, maps the DTO onto it and passes it to UpdateAsync. request.Id is never read, so the identity comes only from whatever Id the DTO carries. A client that passes the id as a separate argument and leaves the DTO's Id unset updates nothing useful. A fresh entity also drops any field the mapper doesn't set. I'll load the stored group with GetAsync(request.Id) and map over it in place. I'm not just assigning the Id on a new entity, because then unmapped fields would be overwritten with defaults. The mapper copies Id, so I set request.MaterialGroupDto.Id to request.Id first. Otherwise a stale or empty DTO Id would overwrite the key. The reference type handler has the same flaw and gets the same fix and doc comments.

The test creates a group under a unique reference. It then updates it by id with a DTO that has no Id and a new name. It asserts that the list holds exactly one entry with that reference, and that its name is the new one. That pins down both that the update hit the right row and that no duplicate appeared. What GetAsync does for a missing id probably needs a look.